The form's table tree control carries the meaningless name `sec6tl15R9`. It is used everywhere: selection handling, check propagation, enabling and disabling during loads, begin/end update, and as the marshalling target for cross-thread progress updates in the export and import routines. Nobody reading the code can tell what the field is. Please give it a descriptive name that says it is the tree of tables. The rename must be applied across every partial-class file and the designer, so the project still builds and behaves exactly as before.

Right now `sec6tl15R9` is the TreeView that holds the database's tables under a root node named after the file. `OnSourceNodeSelected` reads its `SelectedNode`, then disables and refreshes it while a BackgroundWorker loads columns. `OnTreeNodeChecked` wraps the recursive check propagation between `BeginTreeUpdate` and `EndTreeUpdate`, calling them through `Invoke` on the tree. Elsewhere the tree is the control that the worker code uses for `InvokeRequired` and `Invoke` when it pushes progress labels and values. The name hides all of this, so I'm renaming it to `TableTree`, which says what it holds.

This is a pure rename with no change in behaviour. Every reference has to move together, or the build breaks. That covers the Invoke calls in the XML, Access and SQL copy loops, the `ShowReadyStatus`, `BeginTreeLoad`, `FinishTreeLoad`, `StartSearch` and `RestartSearch` helpers, and `BeginTreeUpdate` and `EndTreeUpdate`. The field declaration and the designer's InitializeComponent also probably need updating, along with the control's Name property and any event wiring there. I'll check those. Using the IDE's rename refactoring is the simplest way to catch them all.

I'm leaving the other odd identifiers alone, such as `bFurulP7fA` and the string-table calls, to keep this change focused. There is no logic to test. Building cleanly is the main check. After that, a quick manual run should show that the tree still populates, that selecting a node loads columns, that checking a node cascades to its children, and that progress labels still update during export without cross-thread exceptions.